The handler dictionary keys its ten handlers by `zutnx` members whose names no longer line up with how that enum is now defined elsewhere in the project. Until the keys match the current enum, the registration does not agree with the rest of the codebase, and lookups by kind may fail or hit the wrong handler. Each handler needs to be registered under its correct, current key. The set of handlers and how they are built should stay as they are.

The method builds a `Dictionary<zutnx, tiyya>` that maps ten enum values to handler instances: `mylhk`, `hrgeu`, `jhott`, `ghait`, `ppawh`, `ipgyc`, `hhuez`, `lrefn`, `cdhwn` and `pakge`. Each one is built with `sharedContext` and `provider`. The keys it uses, such as `zutnx.hniqe` and `zutnx.vcorw`, are probably stale because the enum members have been renamed in another file. I only swap each key for its new name, for example `mitwd` for `hniqe` and `mpvzw` for `vcorw`. Every handler keeps its position and its constructor arguments. I am not restructuring the registration, because the only mismatch is the names.

The important thing is to keep each handler paired with the same logical kind it had before. Since `Dictionary` throws on duplicate keys, I also have to make sure the ten new keys are all different. Other places that refer to the old member names probably need the same renaming, so I still need to check them. A test should resolve every `zutnx` value and confirm it returns the expected handler type. It should also confirm the dictionary can be built without a duplicate-key exception.